The control-command list presenters for main boards, access doors, access zones and access points still follow the old list-presenter contract. They pass their add and edit presenter interfaces as extra generic arguments to ControlCommandAssignedListViewPresenter, load data through GetRows, GetRow and DeleteRow, fetch services through GetService, and fill the view from a stored Rows collection. The shared base class is moving to the newer entity-based contract, so these presenters need to match it. After the move, each one must still list, fetch, delete, add and edit its assigned control commands exactly as it does today.

Right now MainBoardControlCommandListViewPresenter derives from ControlCommandAssignedListViewPresenter and passes four type arguments: the view, the entity, and the add and edit presenter interfaces. It overrides GetRows, which returns an IList; GetRow; DeleteRow; and a FillView that reads the presenter's Rows property and converts it with ToArray. Services come from GetService<IMainBoardProxyService>(). Its access door, access zone and access point siblings have the same shape, so the base is probably being reworked for all of them together.

Under the new contract the base takes only the view and the entity type. It asks subclasses for GetEntities, which returns an IEnumerable; GetEntity(id); and DeleteEntity. It asks each subclass to build its add and edit presenters itself. So I drop the two presenter type arguments and override CreateAddViewPresenter and CreateEditViewPresenter. These return IAddViewPresenter and IEditViewPresenter, which live in Dratara.Application.Presenters.StandardView.Core, so that using directive is needed. For the add presenter I pass null to PresenterManager.CreatePresenterInstance<IMainBoardControlCommandAddViewPresenter>. For the edit presenter I pass id.ToString(), because run parameters travel as strings. I chose explicit factory methods over keeping the generic arguments because that is what the new base expects. It also lets each subclass choose its own run parameters.

FillView becomes FillControls, and the base now hands it the entity array directly, so the presenter no longer depends on a Rows property. GetMainBoardControlCommands returning an IList still satisfies the IEnumerable return type. DeleteEntity keeps its logic: it looks up the main board by entity.MainBoardID and removes the assignment by entity.ID. Service access switches to this.DataService<IMainBoardProxyService>(), which looks like an extension method. I still need to confirm its namespace is already imported. With Rows gone, System.Linq may no longer be used, but leaving the directive in place is harmless.

A test should check four things. The add presenter must be created with a null parameter. The edit presenter must receive the id as a string. FillControls must pass the given entities, the control commands and the functions to the view unchanged. Deleting should call RemoveAssignedMainBoardControlCommand with the owning board and the entity's ID. The other control-command list presenters need the same treatment, or they will stop compiling against the new base.